Some local variables in the byte helpers have misleading names. In CompareBytes, the index that steps through array b while counting unequal bytes is called maxindex, though it is not a maximum. In the long-double conversion routines, the integer bit of the 80-bit mantissa is called mptr, and the double's raw bytes are called mant, which is also used for the mantissa value. The cast in LoByteOf adds noise without purpose. I want these helpers to read clearly so they are easier to review and maintain, with no change in behaviour.

CompareBytes walks the overlap of a and b from their start positions. After the first mismatch it counts how many bytes in a row differ, using a second counter that starts at j + 1 and moves through b in step with k in a. That counter is named maxindex, which makes it look like a bound next to aMaxindex, when it is really the running position in b. I'll call it indexB. The post-increment inside the comparison stays as it is, so the loop's reads and its stopping point do not change.

In the routine that reads a long double from a buffer, byte 7 masked with 0x80 is stored in mptr. That bit is the explicit integer bit of the 80-bit extended format. The code already throws NotSupportedException when the bit is clear and the exponent is nonzero, and the comment there speaks of "a clear integer bit", so integerBit matches the existing wording. DoubleToLongDoubleBytes uses the same variable: it sets it to 0x80, clears it for zero, and ORs it into b[7]. It gets the same name so the two directions line up. In that method the array from BitConverter.GetBytes(value) is called mant, while the mantissa being built is nMant. That is confusing, since the array holds the sign and exponent bytes as well, so I'll call it valueBytes.

In LoByteOf, the (ushort) cast on 0xFF does nothing useful. The & promotes both operands to int either way, and the outer (byte) cast truncates the result, so removing the inner cast gives the same value. I thought about going further, for example merging the split declare-then-assign statements or tidying the shift logic, but that widens the review without helping clarity much. I'll keep this to renames and the one cast.

The edge cases are all in behaviour that must not move. The counting loop in CompareBytes has to read b at the same positions and break at the first equal pair, and its bound stays aMaxindex, so b is never read past the overlap. The conversions must still treat exponent 0x7fff, zero, and an unnormalised input the same as before. All these variables are locals, so nothing outside these methods is affected and no callers need to change.

Any existing tests should pass unchanged. If coverage is thin, tests worth having are: CompareBytes with a run of mismatches ending before the end of the overlap, checking firstUnequalA and countUnequal; a run that reaches the end of the overlap; LoByteOf with a value whose high byte is set; and round-trips through DoubleToLongDoubleBytes and back for positive and negative zero, infinity, NaN, and a normal value, with the byte-7 integer bit checked directly.